The skit maker's panel refresh (updateskit) in G_mmakker_5145 is out of step with its split-out part methods. It calls them by the old updateskitPartN names, and it counts panels in l_updateskit_i while the parts read the panel number from __l_updateskit_i. Each of panels skit1 to skit5 must be refreshed from its own per-panel fields, so the loop and its parts have to agree on which panel is current.

updateskit runs part 0 once, then sets a counter to 1 and loops while it is at most 5. On each pass it runs parts 1 and 2. It then checks skitchar1m plus (counter + addnum) and hides the character 1 clips of that panel when the value is 0. The parts now follow the same scheme as updatescenechars and updatemakerchars on the main timeline, with method names like __updatescenechars_p0 and a shared __l_ counter field. Under that scheme the parts here are probably named __updateskit_p0, _p1 and _p2, and they read the panel from __l_updateskit_i. The body still calls updateskitPart0/1/2 and writes l_updateskit_i, so the calls miss, or at best the parts read a counter the loop never advances.

I will rename the three calls. I will also make l_updateskit_i a property whose getter and setter pass straight through to __l_updateskit_i. The other option, rewriting every use of the counter in the body to __l_updateskit_i as updatescenechars does, touches many more lines of a long method, and it is easy to miss one. The property keeps the body as it is and guarantees one storage slot. I still need to check that no other declaration of l_updateskit_i remains in the partial class, since it would clash with the property. A test should set addnum to 5 and skitchar1m7 to 0. It should confirm that panel 2 alone loses facex1 and chat1 visibility, and that p1 and p2 see the same panel number as the loop on every pass from 1 to 5.